Window buttons such as the purchase button in ActionWindow get their localized caption by searching the button's children for a Text at runtime. If a button has other Text children, or none, the caption can land on the wrong label or fail. Each window should set its button caption directly on one specific label chosen in the prefab.

Right now ActionWindow's load sets the purchase caption with `_purchaseBtn.GetComponentInChildren<Text>().text = locale.purchase`. That call returns whichever Text it finds first under the button. It depends on how the prefab happens to be laid out, and it searches the hierarchy every time the window loads. If someone adds a badge or a price label under the button, the localized string quietly goes to the wrong component. If there is no Text child at all, it throws a null reference. The same pattern appears in the other windows: InfoAlertWindow, AlertWindow (both ok and cancel), BoardAlertWindow, LevelCompleteWindow and the rest. I should fix all of them the same way and not just this one.

The cleaner fix is an explicit serialized reference, `_purchaseBtnText`, next to the existing `_purchaseBtn`. That matches how `_title` and `_priceTF` are already wired. I prefer it to a fixed child-path lookup, which would be just as brittle. Every prefab then has to get the new field assigned in the inspector, or loading fails with an unassigned reference, so all the window prefabs probably need a look. A test, or at least a manual pass, should open each window and check that the caption shows the localized string.